Two barrel tests in BarrelTests each build the same barrel by hand inside Engine.BuildScene. The setup is a "barrel_keg" object at (0, 0, 10) with a disabled Animator, and a "barrel" box parented to it at the origin. Both copies are identical, so any change to how a barrel is staged has to be made twice and can drift. The barrel scene setup should live in one place, and the behaviour each test asserts should stay exactly the same.

Right now each test creates a GameObject named "barrel_keg" and places it at (0, 0, 10). It adds an Animator to the keg and disables it, then calls Scenes.Box("barrel", keg.transform, Vector3.zero) and keeps the result as the barrel. The first test then places three enemies around it, two near and one at x = 20. The second places a single enemy at (3, 0, 10). After running, the second test asserts that the barrel is inactive and checks the hit and double-kill counters on stage_manager. Nothing in the tests uses the keg except through the barrel's parent, so the keg reference doesn't need to escape.

I'll move the four setup lines into a static helper next to the existing static Enemy helper. The helper returns the barrel GameObject, and both BuildScene lambdas just assign its result. I'm not making the helper take parameters: both call sites use the same position and the same disabled Animator, so a parameter would be speculative. The helper gets a short comment saying the barrel sits 10 m down the gun's line on a keg whose Animator explodes it, so readers know why the keg exists. The helper must still run inside BuildScene, since the objects are created during scene building, and both call sites are already inside it. No new test is needed. The existing assertions, such as barrel.activeSelf going false and the (1, 0) counter tuple, should keep passing unchanged, which shows the helper builds the same scene.